The trigger zones do not reset their timers when the player leaves. If the player walks out of the grandfather's room before the interaction prompt appears, the prompt can still show up later outside the room. In the same way, leaving and re-entering the hint-phrase zone lets the old 120-second countdown finish early. The pull toward the room centre also depends on frame rate. Leaving a zone should cancel its pending effects, and the pull should be predictable.

In SalaAbuelo, OnTriggerExit sets staying to false and stops absorbCoroutine, but any other coroutine started on enter, probably the delayed interaction prompt, keeps running. FrasesPistas only clears stay, so a countdown started on an earlier visit can still fire after a new entry, or after the player has left. I will call StopAllCoroutines in both exit handlers. That cancels every pending timer however many were started, so I do not need to track each handle. The absorb loop waits 0.1 seconds per step but computes step from Time.deltaTime, so the distance moved per step depends on the frame time and not on the tick. I will use speed * 0.1f so the distance matches the tick.

The tests should pin this down. In the zone test, after 4 seconds the player's x should equal 0 to two decimals, not just be less than 2. In the grandfather's room, entering for 1 second, leaving and waiting 5 must show no prompt. For the hint phrase, the player stays 60 seconds, leaves for 30, comes back and waits 31. No phrase should play yet, because the timer restarted. It should play after 89.1 more seconds, which completes 120.1 seconds of the second visit.